The building height estimator misreads Mapillary photos. It treats pixel rows as counting from the top, but Unity textures store rows from the bottom, so the roofline it finds is mirrored vertically. Rooflines should be measured from the photo's top edge so height estimates come out right.

In the centre strip, for each column, the loop walks y from yMin up to yMax and takes the first row whose vrtGrad value exceeds EDGE_THRESHOLD. It reads that value as vrtGrad[y * w + x], as if row 0 were the top of the image. Unity's pixel arrays start at the bottom row, though, and vrtGrad is probably laid out the same way. So the scan really walks upward from the bottom, and it reports the mirror of the true roofline. I could flip the whole pixel array up front, but that costs an extra copy and could affect other code that uses the same buffer. Instead I keep y as a top-down coordinate for the loop and the candidate rows, and read each value at (h - 1 - y) * w + x. That leaves yMin, yMax and the median logic unchanged in meaning.

The test should build a 100×100 texture with bright sky in the top 30 rows, which are the high array rows, and dark wall below. It should then check that DetectRooflineFraction returns a value between 0.25 and 0.35.